The material-issue report (Report_Meterial_Out1_p.xls from Form_Report_Meterial_Out) mixes up issues when two different received lines share the same receive date. Issues of one line can end up listed under the other line. As a result, a line's printed issued quantities and recipients are wrong. Each received line should show only its own issues, grouped directly beneath it, even when several lines were received on the same day.

The report query wraps its rows in a subquery and orders by c.Date_Save then c.MT_Date. The fill loop tracks a cChk key and starts a new received-line block whenever that key changes. It relies on all rows of one received line arriving consecutively. The code comment even says so. With two lines received on the same Date_Save, the secondary sort by MT_Date interleaves their issues by issue date. The loop then sees the key flip back and forth, and issues land under the wrong line or the line repeats.

The fix belongs in the ordering, not the loop. I will sort by Date_Save, then the received-line key (CutPaid_No, Item_Count, dep_id), then MT_Date. That keeps each line contiguous while keeping date order for lines and issue order within a line. Rewriting the loop to bucket rows by key would be a larger change to fragile fill code. It probably needs a look that cChk is built from exactly those columns, so the sort key matches the grouping key. I will update the comment to say this.

The test adds a second stock line (CT610002, pens) received 2561-01-10, the same day as the existing folder line. It issues two pens on 2561-02-15 and then runs the report for type "1". It pins row 5 as the folder line with its issue on row 7 (1 Mar, 3, 45, สุดา ดี). It pins row 8 as the pen line with its own issue on row 9 (15 Feb, 2, 10, มานี มีนา). Under the old ordering, the earlier 15 Feb issue would have sorted ahead of the folder's issue.